Opening the proceedings module with a search term always ticks the archive toggle, so acknowledged proceedings are always listed. Callers should be able to choose whether they are. The KN change-check dialog here should also use the same KN loading control the house module now uses.

Right now the constructor that takes hledanyVyraz forces tbtnArchivRizeni.IsChecked to true before putting the term into tbHledani. Every caller that opens the module with a search gets archived (acknowledged) proceedings mixed in, even when it only wants open ones. The toggle's state should come from the caller. I set it from a vcetneArchivnich value, probably a constructor parameter. Existing callers need a look so that each one keeps listing archived proceedings where it should. I also reword the comment to say archived proceedings are included "unless told otherwise". A test should check that the toggle follows the value in both directions and that the search text still lands in tbHledani.

Separately, ZobrazDialogKontrolyDatZKN still builds NacitaniZKN2. There is now a NacitaniZKN user control that wraps KN and its browser and exposes ZkonrolujRizeniPodleKN and ZkonrolujDumPodleKN. The other proceedings dialog and the house module's new KN buttons move to it, so I switch this dialog to NacitaniZKN as well. The rest of the method probably still calls members of the old control, so those calls need checking against what NacitaniZKN offers. Whether NacitaniZKN2 can then be removed depends on remaining references elsewhere.